The main window no longer reacts when a pivot, rank-trend, SQL or segmentation table runs a query. The handlers it had were written for a different window layout, with other event names, status indicators and explorers looked up by name, so they are set aside. As a result the status bar shows no progress, query errors are never reported, and the ribbon and status bar menus do not refresh when a query finishes or is cancelled. The window should again show each stage, report errors in a message box, and refresh itself when the query ends.

The window implements the event interfaces of four table kinds: IPivotTableEvents, IRankTrendTableEvents, ISQLTableEvents and ISegmentationControlEvents. The handlers that met those interfaces belong to another window design. The SQL one, for example, ignores every event unless the sender's SmartPanel is exactly of type SmartPanel and has a non-empty ID, and it switches on members such as AnalyzingSQL, Display, DisplayError and CancellingQuery. That handler is being moved aside into a left-out file. The pivot, rank-trend and segmentation handlers probably sit in the other window-design parts named in my summary comment, and those still need a look. Without replacements the interfaces go unimplemented, so the window gets no progress, errors or refresh.

All four interfaces report the same stages: analysing, executing, displaying, cancelling, error and completion. Their enums name them differently, though. I will route every handler through one private ShowQueryEvent that switches on the enum member's name as text, so the mapping exists once and does not depend on each enum's type. Analysing, executing, displaying and cancelling put progress text on the status bar with progress turned on. ExecutionError shows the error's description and then clears progress. ExecutionCompleted and ExecutionCancelled clear progress and call InitialiseRibbon and SetStatusBarMenus. Any other name only re-initialises the ribbon. Each handler's signature must match its interface exactly. The segmentation sender is ByVal, while the other three senders are ByRef.

Matching on text has a cost: a name that does not fit the real enum member drops silently into Case Else. I need to check each name I list against all four enums, including the three spellings used for displaying and "AnalysingQuery". The old error path called TryCast and then read Description without a null check, so data that was not an ApplicationError would throw. I will only show the box when the cast succeeds and the description is non-empty. I am dropping the SmartPanel gate, because this window design does not key panels by ID. I also need to confirm that SetPanelProgress, InitialiseRibbon and SetStatusBarMenus exist in this design.

A test should pin down the following for each table kind. Each stage name produces its progress text. An error with null data, non-ApplicationError data or an empty description shows no box but still clears progress. Completion and cancellation clear progress and refresh both the ribbon and the status bar menus. An unlisted event only re-initialises the ribbon.